Config values that are whole numbers, such as the minimum ad watch time and the fairy effect levels, still have to be cast to int wherever they are used. Callers should be able to use them directly as integers, without casts.

In OnButtonTap, the ads button declares isAds as false and then assigns AdsController.isAvailible() on the next line. Later it passes (int)Game.Config.adsMinWatchSecond to isWatchAdsValid. Fairy_InfoPanel does the same kind of thing, casting fairyEffectLv1 and fairyEffectLv2 before comparing them with fairyCurrentLv. These casts are needed only because the config fields are probably not typed as integers. The cleaner fix is to type those fields as int at their source. Another option is to keep a cast or helper at each call site, but that leaves the same noise spread through the code. While I am in these files, I will also collapse the isAds declaration into one line and change the -0 literal to 0.

Once the fields are int, every remaining cast on them becomes redundant, and any site I miss still compiles. So I still need to search the project for other uses of these fields. The behaviour should stay the same only if the config values are already whole numbers. A fractional value, for example in adsMinWatchSecond, would truncate today and would fail to load as an int, so the config source needs checking. A test should confirm that watch-time validation rejects a watch shorter than adsMinWatchSecond. It should also confirm that the level-up effect flag is still true exactly at the two configured levels.